Several room-based tests create their extra objects and components, such as tappable items, targets, NPCs, waypoints and droids, only after World.Room() has returned, so the room is already running when they appear. They therefore depend on timing: scripts may never initialise against them, some tests pad with an extra Host.Run to let them settle, and events get registered late. Every test should describe its room, with its events and scene objects, up front so the room starts out complete, and the tests stay deterministic.

Right now tests like AnItemTargetWalksToItsTargetAndLooksToItsSide call World.Room() and only then add the sign, its ItemTargetTag_AddTarget and the SignTarget object. AWrongDirectionItemStopsTheWalkAndIsSelected already passes register: for its event but still creates the tappable afterwards. Anything that initialises when the room comes up, such as Start-time lookups or story registration, probably never sees these late objects. The NPC and droid tests work around this with Host.Run(0.2f) or Host.Run(1) before asserting.

World.Room already has a register: hook for events. I'll use it together with a build: callback, so events go in register and the scene objects and components go in build. Both run while the room is being set up. I could keep calling Room() and then add a settle step, but that just adds more timing guesswork.

Since the lambdas assign the objects, each test declares its locals as null up front and uses them after Room returns. build has to have run by the time Room returns, because the tests use the locals straight away. EventTests also moves the TV, box and trader creation into build and drops the later inline creation. Some waits go away, and the droid test now places the droid at z = -3 and runs 8 seconds. The existing asserts stay as they are: the player ends at z = -3 and the wrong-direction walk stops between -6.1 and -5.9. They should keep holding with objects that exist from the room's first frame.